The credentials dialog has three problems. Choosing "usuarios" stores the wrong target ("terminales"). Accepting crashes when the dialog runs without a parent window. A failed matrix import leaves the previous session result in place, so callers can read it as a success. The dialog should save the right target, close correctly however it is hosted, and report failure explicitly.

Today the constructor maps guardar == "usuarios" to datoGuardar = "terminales", which looks like a copy-paste slip. It sends the users case down the terminals branch. The accept handler calls aceptar() and then winPadre.Close() unconditionally, and the catch calls winPadre.manejoError. When the control is shown inside a DialogHost with no parent window, winPadre is probably null, so closing throws and the catch throws again. I'll close winPadre when it exists and otherwise run DialogHost.CloseDialogCommand. In the catch I'll use a null-conditional call, accepting that errors are silently swallowed when there is no parent.

In the matrix sync branch, the empty catch means App.SessionResultadoDialogo keeps whatever a prior dialog left. Setting it to "false" matches what a failed import returns, so callers can treat both paths the same way. I'll update the comment too. Tests should check that "usuarios" maps to "usuarios", that accept works with a null winPadre, and that a throwing import yields "false".